Two problems in the OrGIS plugin. First, the "show proximity" checkbox on an incident item is meant to toggle only the distance circles on the overview map, but it currently drives the overview map's general visibility call. Second, a map export requested through the integration API leaves out layers: the SAP layers are listed under a name that probably does not match the real layer, and the IKIS object, note, SOS and ZPV layers cannot be included at all. Exported maps should contain every layer the caller asked for.

When the proximity checkbox fires, its command calls `_orGisOverviewMap.SetVisibility` with the proximity circle's active state. It also calls `_mapVisualizer.SetVisibilityTargetCircle` with the same value. The comment says this mirrors the state to the overview map and the target circle. So the intent is only the circles. `SetVisibility` is probably broader than that and may hide or show the whole overview. The overview map has a `DistanceCirclesVisible` property, so I'll set that directly. The target circle call stays as it is.

In the export path, each `IntegrationExportMapLayers` flag becomes a string in `mapLayers`. For `SapLayers` that string is `nameof(IntegrationExportMapLayers.SapLayers)`. The export almost certainly looks layers up by Id, and nothing ties that enum name to the real SAP layer's Id, so the SAP layer is likely skipped. Using `_mapVisualizer.SapGraphicsLayer.Id` ties it to the layer that actually exists. That is better than hardcoding another string that could drift.

For the IKIS object, note, SOS and ZPV flags I'll add names in the same pattern, using `nameof` of the flag. That only works if those layers' Ids really equal the flag names. I still need to check each one, and where a layer object is reachable I'd rather use its Id, as with SAP. The flags must exist on the enum, so the enum in the shared contracts needs a look too. Each flag is checked with its own `HasFlag`, so combinations simply add several entries. A test should request each flag alone and together, and assert that the resulting list holds the Ids of the layers on the map. A separate test should check that toggling the checkbox changes `DistanceCirclesVisible` but leaves the overview map itself visible.